When a rotating platform finishes a turn, a player standing on it is carried slightly too far on the last frame. The carry overshoots the platform's final angle, so the player drifts off position relative to the platform. The player should end exactly where the platform stops.

Right now MusicRotator carries the player by rotating playerVector around the pivot by the full MOVE_SPEED * Time.deltaTime every frame. The direction comes from the sign of currentRotation - targetRotation.y. The comment says this matches the turn's per-frame angle. On the final frame, though, the remaining angle is usually smaller than a full step. The platform itself probably clamps to its target there, but the player still gets the whole step. The result is a small overshoot every turn, and it adds up across repeated turns.

My fix is to compute the step once and cap it at the absolute remaining difference. I use that same step for both directions. I still need to check that the platform's own rotation code clamps against the same quantities, so the two stay in lockstep. A test should pin down that, over a full turn at a large deltaTime, the player's angle around the pivot changes by exactly the turn's total angle.